In the add-on manager, clicking Remove or Enable/Disable before any add-on is selected in the list crashes the app with a null reference. These buttons should simply do nothing until an add-on is chosen, so a stray click cannot bring down the browser.

Both btnRemove_Click and btnEnable_Click read lstAddOns.SelectedAddOn without checking it for null. Remove builds a path from its Name and deletes the matching .gbo file under the addons folder. Enable compares btnEnable.Text with "Enable" and then walks the loaded assemblies. When nothing is selected, SelectedAddOn is probably null, and the handler throws as soon as it dereferences it. In Remove that happens after the user has already confirmed the delete prompt, which makes it worse.

The simplest fix is an early return at the top of each handler when SelectedAddOn is null. For Remove this also means the confirmation box never appears. Disabling the buttons until the list raises a selection event would be another route, but I'd have to check that the list exposes such an event, and the guard alone is enough. This is the same defensive pattern going in elsewhere, for example where a tab has no Document yet. A test should click each button with no selection and confirm there is no exception, no dialog and no file change.